On the e-way bill generation screen, an invoice marked Interstate or Intrastate is shown as Regular, so its real transaction type is lost. With the GST setup's Consider Godown Address on, an interstate invoice whose goods leave another godown should go as a branch transfer from that godown, but it cannot be told apart. The invoice's Interstate or Intrastate value needs to reach the screen so the bill reports the movement correctly.

The header query builds TransactionType with a CASE. It maps the bill-to-ship-to, bill-from-dispatch-from and combination values to their portal names, and sends everything else to 'Regular'. An invoice stored as 'Interstate' or 'Intrastate' is therefore collapsed to 'Regular'. Whatever runs next can only see Regular and cannot tell that this is an interstate movement out of another godown. The raw value does survive as DefaultTransactionType, but the code that reads TransactionType gets nothing useful from it.

The smallest fix is one more WHEN in that CASE: for 'Interstate' and 'Intrastate', pass HD.TransactionType through unchanged, ahead of the ELSE. I am not adding a branch-transfer mapping in SQL. Deciding that needs the godown comparison and the Consider Godown Address setting. That logic probably belongs where the godown address already replaces the from and dispatch fields, so I still need to check that the code there turns the passed-through value into Branch_transfer_Interstate. TransactionTypeCode stays 0 here, and the other mappings and the ELSE stay the same, so invoices of other types do not change.

The test should cover this path. Set ConsiderGodownAddress, mark INV/001 Interstate shipping by Ship, and send its goods from godown 2. The row should then show Branch_transfer_Interstate, the godown's pincode 422001 and Link Road as the dispatch address. The test then ticks the row and saves, and the saved TransactionType should be "1" and TransporterMode "4". That step depends on the grid committing the tick when focus moves to the button, so the grid's OnLeave also needs to end the current edit.